The workflow's only code step calls a handler named `ssss`, which tells a reader nothing about what it does or which activity triggers it. The handler should follow the usual activity-name-plus-event naming so the workflow is easier to read and maintain. Behaviour must stay the same.

Right now `InitializeComponent` creates `code1` as a `CodeActivity`, subscribes `this.ssss` to its `ExecuteCode` event, and adds it as the workflow's only child. The `ssss` handler just writes "sss" to the console. The doc comment on `InitializeComponent` also names `ssss`. The name is unclear and gives no hint that it belongs to `code1`.

I'm renaming the method to `code1_ExecuteCode`, the conventional activity-name-plus-event pattern that designer-style wiring uses. I'll update the `EventHandler` subscription and the doc comment to match. I'm keeping the console output as it is, since this is a rename and not a change in behaviour. The method is private, so there should be no outside callers. Still, I should probably search the project for any other reference to `ssss`, for example a designer or rules file that binds by name. A test only needs to confirm that running the workflow still executes the single step and prints "sss" once.